Copying a chart to the clipboard is unreliable: the image taken from the rendered stream can come out wrong or fail to load, and each copy leaves a GDI+ image undisposed. Also, when a save is attempted with a format this chart type can't use, the save method should return false right after warning instead of continuing. Callers need correct results.

In the clipboard copy path, SaveToStream writes the rendered chart into the stream, and then System.Drawing.Image.FromStream reads from it. The stream position is never rewound, so it probably still sits at the end of what was written, and FromStream may not find a valid image there. The image it returns is also handed straight to Clipboard.SetImage and never disposed. My fix is to set stream.Position to 0 first, then wrap the image in a using block around SetImage. Clipboard.SetImage should put its own copy of the data on the clipboard, but that needs a look.

In the save method, the invalid-format branch calls SaveToFileChartRenderUpdateBackToOrig and SaveToFileWarnAboutInvalidFormatForThisChartType, then falls through into the rest of the save. Adding return false there stops it at once. The same two fixes apply in the sibling chart classes. A test should check that a copied image decodes, and that an invalid format returns false.